With the position lock checkbox turned off, "fly it" from a chord does not move the user aircraft onto the preview object. It only works when the position lock has been moving the object. Flying should start at the preview's spot and heading whether or not the lock is on.

When the asset is created, I build initPos from targetLoc. Its heading is pos.heading + π + modelHeading, converted to degrees, and then I call AICreateSimulatedObjectEx. Fly-it reads moveStruct to know where the preview is. Apparently only the position-lock path ever writes to moveStruct, so with the lock off it still holds a stale or default location, and the user gets moved to the wrong place. The fix is to seed moveStruct at creation time. Latitude and longitude come from targetLoc, and the heading is the same radian sum, wrapped with % 2π so it stays in range. I prefer this to making fly-it work out the position again itself, because then there is one record that both paths share. It still needs a look whether the lock path expects moveStruct in other units.

The test for moving the user to the preview before flying by chord becomes a theory over cbPosLock set true and false. In both cases it should check that the user ends up at the position of the created "Sample Baron Blue" preview.